The transaction class WST4WGRDetails4WGRTransaction pulls in several namespaces it no longer uses, plus a `lang` alias that nothing references. The clutter hides its real dependencies and ties it to packages it does not need. The file should import only what the class actually uses.

The file imports app.definitions, cloud.definitions, cloud.device, cloud.ext.lang and cloud.ext.ui. Inside the namespace it also declares a `lang` alias pointing at cloud.ext.lang. As far as I can tell, the class body no longer refers to any type from those namespaces or through the alias. They probably stayed behind after earlier refactoring, and they make the class look coupled to device and UI helpers it never touches. I will delete those five directives and the alias and keep everything else, including the j2pcl, beans, lists, model and transfer imports.

The risk is hidden use. Extension methods from ext.lang or ext.ui resolve only when their namespace is imported, so a missing one can show up as a compile error rather than a visible reference. A bare `lang.` qualifier would also stop compiling once the alias is gone. My check is a clean build of the project. There is no behaviour change to test beyond that.